When a workflow is updated, the new workflow nodes are saved without the email configuration and template category chosen for each node. The updated workflow therefore loses which mailbox sends each step and which template category it uses, and campaigns moved onto it run with those settings empty. Updating a workflow should keep both values on every node.

In the workflow service's update path, the projection that builds the new WorkFlowNode entities copies NodeType, ReplyType and Subject (defaulting to empty). It never maps the view model's EmailId or TemplateCategoryId. So after UpdateWorkFlow, every recreated node has a null EmailConfigurationId and TemplateCategoryId. That holds whether the old workflow is edited in place or a new one is forked because a campaign depends on it. I will set EmailConfigurationId from x.EmailId and TemplateCategoryId from x.TemplateCategoryId in that same initializer. That is the narrowest fix, and it sits where the other node fields are already copied. The create path probably has the same mapping and still needs a look.

The existing theory test covers each campaign status. I will extend it to create a real email configuration through ConfigurationService first, so the foreign key resolves. That configuration goes into the Vm helper, which has to take it as a parameter. Then I will assert that every node of the resulting workflow carries that configuration id. The assertion pins the email mapping across all three branches. Template category stays untested here.